The app's icon enum mixes naming styles: some members are lowercase (up, down, save, info, cloud, error), some are PascalCase, and some compound names are cased inconsistently (Pushpin, Rightarrow). The enum is also referenced through the shared MVVM library's namespace in some places. Callers should use one consistent PascalCase set of icon names from the app's own model namespace, so icons are easier to find and new code stops copying the old casing. Every screen must keep showing the same icons as before.

In the template designer, the selected-item toolbar builds its Up and Down buttons with AppIcon.up and AppIcon.down. The overflow menu uses AppIcon.save for both the plain Save entry and the "save as template" entry, and AppIcon.info for editing template details. Once the enum members I am touching are renamed to PascalCase, these become Up, Down, Save and Info. The neighbouring indent_b, outdent_b and cancel_b are not part of this rename, so they stay as they are. Nothing else in the view model changes: the order of SelectedItemOptions and the branch on Message?.DatabaseToEdit stay the same.

I am renaming the members rather than adding PascalCase aliases next to the old names. Aliases would leave two spellings for every icon, and the inconsistency would keep growing. The same pass fixes compound names such as PushPin and RightArrow. It also points explicit references like DorneBex.Mvvm.AppIcon in CoordinateSystemItem and RecordTypeItem at Galsanex.Model.AppIcon. Files that reach AppIcon through a using directive, such as the WPF file-extension converter, probably need the Galsanex.Model import added.

The main risk is the numeric values. Icon numbers are stored in trait metadata, so a rename must not reorder members or change their underlying values. Anything that resolves icons by name as a string, such as XAML or serialized settings, probably still needs checking, because the compiler won't catch those. A test should assert that renamed members keep their old integer values, including Location, Email and Phone, and that each menu still shows the same icon.